Several test classes in Survival.Tests each carry their own private copy of the same helper. One copy counts how many of an item sit in the backpack, and another finds a scene object by type. These copies can drift apart, and any new test file has to copy them yet again. Please provide both helpers once, in a place every test can use, with a clearer name for the backpack count. Existing tests must keep their current assertions.

At present this test class defines a static Count(uid) that resolves the "backpack" IStorage and sums Quantity over the cells whose Thing's Uid.Uid matches. Another test class has an identical Count(item), and both that class and a third declare a private Find<T> wrapping FindObjectOfType. I'll move both helpers into the shared test base, the one that already exposes Container and Resolve<T>. The base gets a protected InBackpack(uid) with the same query, and that file needs a Containers import for IStorage. Every Count call in the fishing, rock and second fishing tests, and in the other class, becomes InBackpack, and the local definitions go away. I'm renaming rather than keeping Count because a base-class Count would read ambiguously beside LINQ's Count, which the same files call on cells. Total() stays local to this class, since nothing else uses it.

One test class defines its own Find<T> differently. It uses FindObjectsOfType<T>(true).Single(), so it includes inactive objects and requires exactly one match. That is not the same as the shared version, so it stays, and it gets the new modifier to hide the base member on purpose. The change has no intended behaviour change, so the existing tests are the check. The stone counts, the fish counts, and the plank and rope totals should all pass exactly as before.